The dashboard's audit-history query excludes entries by comparing AuditAction to a bare 16. Nobody can tell from the code which action is being skipped, and the filter would silently go wrong if the action numbering changed. The exclusion should be expressed in terms of the named audit action it means, so that the intent is readable and stays tied to the action definitions.

The query joins FlexV2AuditDetails to FlexV2Audits on UniqueKey. It keeps rows whose detail Name is "HardwareKey" and whose Value equals uniqueKey.ToString(), and drops any audit whose AuditAction is 16. It then orders by AuditDateTime descending, then by detail Index descending, and projects the audit. The literal 16 is the problem. It is Retrieve in the AuditAction enum from Flex.Audit, so the filter hides read-only retrieval events from the history. Nothing in the code says so, not even the comment. I will import Flex.Audit and compare against (int)AuditAction.Retrieve. I will also update the comment so it names Retrieve and keeps 16 as a cross-reference.

The entity's AuditAction column is an int. That means I keep the cast rather than change the column type or the mapping. A constant cast like this should still translate to the same SQL parameter or literal in EF Core. I need to confirm that Retrieve really is 16, so the result set does not change. A test should seed a Retrieve audit and a non-Retrieve audit with the same HardwareKey detail, and assert that only the non-Retrieve one comes back, newest first.